The battle scene's setup wires the battle menus and their prefabs, but it leaves the choose-player menu's opponent panel half built. When a player picks an opponent, the lists for that opponent's defence and buildings have no card prefab to show. The chests row has no slots either, so nothing appears there. The opponent preview should show a card for each defence entry and each building, plus one chest slot per possible chest, the same way the campaign's reward lists and the battle log already work. Without this, the choose-player screen is unusable for judging an opponent.

Right now this part of the setup builds the campaign's reward card and the battle log's panel. Each prefab gets its component through SceneObjects.Add, is wired with SceneObjects.Wire, is registered in the GUI's AssetList prefabs, and is handed to its menu's placeholder list through ListOf. The GUIBuildChoosePlayerMenu and its playerInfo panel exist under the menus, but nothing supplies them with a prefab or chest slots. So defenseCardsListPLH and buildingsListPLH stay empty, and rewardsController.chestsContainer has no children.

I'll follow the pattern the file already uses for the reward card and log panel rather than invent a new one. I create a ChoosePlayerPreviewCard child next to the reward card, under rewardCard.transform.parent, so it lives wherever the other prefabs live. I give it GUIBuildChoosePlayerPreviewCard, wire it and add it to AssetList. Both the defence list and the buildings list get this one card through ListOf, since they show the same kind of item. The chest slots are different: they are fixed children of the container, not instantiated prefabs. So I create them directly with ChildWith<GUIBuildChoosePlayerPlayerPanelRewardsChest>, named Chest1 upward. The count comes from Core.InitData.ChestInitData.maxChestCount, so it tracks the game's chest limit instead of a hard-coded number. After creating them I wire the container so its references pick up the new slots. This probably has to come after the children exist, which is why Wire runs after the loop. The header comment also needs to mention the new prefab and slots.

A test should check three things. The choose-player panel's two placeholder lists both point at a prefab carrying GUIBuildChoosePlayerPreviewCard, and that prefab is in the AssetList. The chests container holds exactly maxChestCount chest components, named in order. Whether the rewards controller expects those exact names still needs a look.